Clearing the resource cache fails whenever the assets or packs cache folder still holds files or subfolders: an exception is logged and the remaining cleanup is skipped. Clearing should remove both cache folders completely, contents included, so a cache reset actually leaves a clean state.

Right now the method calls CacheFactory.DeleteAll and then, for ResourceUtility.DefaultAssetsCachePath and DefaultPacksCachePath, calls Directory.Delete without the recursive flag. That overload throws when the folder is not empty. The existing comment even says so: any exception ends the try block and is logged by the catch, so if the assets folder has leftovers, the packs folder is never touched. CacheFactory.DeleteAll probably removes most cached entries, but anything it misses, such as stray files or nested folders, makes the whole step fail. Passing true for recursive deletion fixes that directly. I prefer it over enumerating and deleting files by hand first, since the framework already handles nested trees.

I will update the comment to describe the new behaviour, and the catch stays as it is. Exceptions can still happen, for example with locked files or missing permissions, and those still skip the later steps. A test should fill both cache folders with files and a subfolder, run the method, and check that both folders no longer exist. It should also check that an already-missing folder is simply skipped.